Three problems in the data layer need fixing, each with a test that guards it. First, when two users insert into the same table at once, a newly saved row can come back with the identity of the other user's insert, so later reads by that ID hit the wrong record. Second, a scalar query that fails, such as one on a missing table, returns an empty string, so callers that cast the result to a nullable number get a cast error instead of "no value". Third, a script split on GO separators skips its last batch.

Today `SaveDataRow` runs the insert with `ExecuteNonQuery` and then fills the auto-increment column from a separate `GetDataScalar("SELECT IDENT_CURRENT(...)")`. `IDENT_CURRENT` returns the last identity for the table from any session. If another connection inserts between the two calls, the row gets that connection's ID. I will append `SELECT SCOPE_IDENTITY()` to the insert command itself and run it with `ExecuteScalar`, so the identity comes from the same scope. Running `SCOPE_IDENTITY` as a later `GetDataScalar` call would not work, because that call opens its own connection and scope. `@@IDENTITY` could pick up an identity created by a trigger. The `SELECT` should be added only when an auto-increment column exists and the row is being added, so updates keep their current command.

For the test, I open a second `PolyData` on the same database and have it insert 'autre' rows in a loop on a background task until a cancellation token fires. Meanwhile I save 20 new rows and check each one. After every save, reading `ARTICLE` by the returned `dr["ID"]` must give back `N{i}`. This catches a wrong ID, although, being a race, it may not catch every case. Afterwards I cancel the token and wait on the task so it does not outlive the test.

`GetDataScalar` returns `""` when it fails without throwing. The warning test should assert that `(int?)GetDataScalar("SELECT COUNT(*) FROM TABLE_ABSENTE")` is null, which needs a `null` return. Other callers that compare the result with `""` still need a look.

`ExecuteQueries` runs each piece before a separator but drops what follows the last one. I will run the rest when it is not blank. A script of two inserts split by "\nGO\n" should take the `T1` count from 2 to 4.